The menu's "Adventure" button loads the "Title Adventure scene" scene directly. Every other way back to the adventure title goes through a shared transition. Going back from this menu should use that same route, so players see a consistent transition and get the same behaviour.

Right now the "Adventure" entry is built with ModeButton(menu, "Adventure", "Title Adventure scene", ...). That probably loads the named scene straight away. The "Arcade" entry next to it does the same with "ArcadeLevelsStore". The game's other paths back to the adventure title go through Modules.instance.InstantiateTransitionBackToAdventure(), so this button skips whatever that transition sets up. I want it to call that method instead.

ModeButton only takes a scene name, so I build this one button with Prefabs.Button3D and a lambda that calls the Modules method. I keep its position at (0, 1, 0). I'd rather not add a callback overload to ModeButton for a single caller, and Arcade stays as it is. Before relying on it, I still need to check that Modules.instance exists whenever this menu is up. A test should show that pressing Adventure runs the shared transition and doesn't just load the scene.